In the player input class, two local variables have meaningless names: `num` holds the mouse-look scale factor, and `normalized` holds the slope-aligned movement direction. Readers have to rely on the comments to work out what each one is. The names should say what the values are, with behaviour left exactly as it is.

In the mouse branch of the look handling, `num` is the product of `sens`, `sensitivitySetting.value` and 0.5, and it scales both the "Mouse X" and "Mouse Y" axes. At the end of the slope projection, `normalized` is the unit vector from crossing `groundNormal` with the cross of `movementDirection` and up. It is then multiplied by `movementDirection.magnitude`. Neither name tells you what the value means. I'm renaming them to `lookScale` and `slopeDirection`, which fit the comments already above them.

This is a pure rename of two locals, so I won't restructure anything else. Inlining the scale factor would repeat the multiplication for each axis, so keeping the local is better. The arithmetic, the operand order and the returned value stay the same, so no callers or other files need to change. Nothing new needs a test. Any existing tests on look input and slope movement should still give identical results. That includes the zero-input case, where the normalized cross product can degenerate in exactly the same way as before.